The Salesforce connector's entity classes still live under the old PelroLor.LANRINIX root namespace. The product is moving to the G4S name, so code that references these entities has to keep using stale names. The VoiceCall entity, together with its sibling entities, should sit under PelroLor.G4S.SalesforceConnector.Entities. Its imports should point to the matching G4S namespaces for Common and the connector.

The VoiceCall wrapper currently declares PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the connector root, Services, Executors, Filters and SalesforcePartner, plus a SalesforcePartner alias, all under LANRINIX, and it imports PelroLor.LANRINIX.Common. Many other entity files follow the same pattern, and two of them use the aliases SP and SF for the partner namespace. Because of that, the rename has to move every file at once. If I rename only one file, its imports break and its type lands in a different namespace from the rest. I am keeping it a plain prefix swap from LANRINIX to G4S and leaving the class bodies alone. A forwarding layer or type aliases are not worth it, because the whole project changes together.

The alias line in this file needs the same swap, or it will point at a namespace that no longer exists. Other things probably still need a look: the Services, Executors, Filters and Common projects themselves, assembly and root-namespace settings, and any string-based type lookups or serialization that embed namespace names. The test that matters is a clean build, plus checking that entity types resolve under the G4S namespace.